The typed array wrappers' Clone methods (ToolBarButtonArray, FormArray, ControlArray and the rest) return copies that still share the same backing array. Writing an element through one copy changes the other. Clone should produce an independent shallow copy of the array, as ICloneable on the underlying array already does, so callers can change a clone without corrupting the original.

Right now Clone calls MemberwiseClone, which copies only the wrapper object. The new wrapper keeps the same _array reference, so SetValue or a sort through either wrapper shows up in both. The two only come apart when one of them calls Resize and gets a new field. That surprises callers. It also doesn't match AsICloneable, whose comment has to point out that cloning through that view makes a real copy while the wrapper's Clone does not. The fix is to clone the backing array itself and wrap the result, using each type's constructor that takes an array. The elements stay shared, which is still shallow, and matches Array.Clone.

A null _array has to keep working, so I guard it with ?. and pass null into the constructor. I need to check that every constructor accepts null. The same pattern applies to FormArray, ControlArray, ClaimArray, Point3DArray and the other wrappers. The comments on Clone, AsICloneable and the FormArray finalizer need rewording. Tests should check that a write through the clone doesn't show in the original, that the elements are still the same references, and that cloning a null-backed wrapper works.